Every save model hand-writes the same loops to read and write JSON arrays, and each copy treats a missing field or a null list differently. Some skip it, some throw, and one class has its own private helpers. I want every list field handled the same way, so that saves with absent arrays load predictably and the models stay short.

In this model the constructor reads "Inventories" only when the field exists and appends each entry to the existing Inventories list. GetSerializedJson always builds arrays for Components and Inventories by iterating them, so a null list would throw. Other save models repeat this pattern with small differences. InventoryBaseSaveModel reads json["Slots"].list with no null check, and the scene model uses private ReadList/WriteList helpers. I will put one generic read helper and one generic write helper in the shared JSON extension class, next to the existing field helpers. That is better than copying the private helpers into each class.

The read helper returns null when the field is missing. Each caller then picks its own default. Here I use "?? Inventories" so the list the model already has is kept. The write helper writes nothing for a null list, which avoids the throw. Tests should check a round trip, that a missing array keeps the default, that null slots survive, and that a null list leaves the key out.